The SQL Server data access layer in the ETL agent has several data-fidelity bugs. Asynchronous non-query execution never notifies the caller's callback when it finishes. A null nullable-int parameter is not sent as a database NULL. Generated table DDL types scaled decimals as REAL, and doubles as REAL too, so precision is lost. Loaded data should round-trip faithfully, and async callers should be told when execution completes.

The async non-query method takes a callback, but when it calls BeginExecuteNonQuery it passes null in place of that callback. Only the command itself goes in as the async state. So a caller that gives a callback is never signalled, and has to poll or block on the IAsyncResult. The fix is to forward the callback. The state stays as the command, so the completing side can still call EndExecuteNonQuery.

CreateParameter(string, int?) sets the parameter's Value straight from the nullable int. When that int is null, Value is null, which SqlClient treats as unset, not as DBNull. The existing comment already says this. That probably leads to a "parameter not supplied" error or a wrong result. I will convert null to DBNull.Value with a null-coalesce. I keep this local to the int overload. The other CreateParameter overloads probably have the same issue and still need a look.

In SQLGetType, a System.Decimal with a scale greater than zero currently maps to REAL, a 4-byte float. That loses precision, so it should emit DECIMAL(precision,scale) from the arguments. The DataColumn overload always passes 10 and 2, so those columns become DECIMAL(10,2), and I will update its comment to match. The unscaled branches stay as they are: BIGINT when the precision is over 10, otherwise INT. System.Double falls through to REAL today, but it needs FLOAT (8 bytes). System.Single stays REAL.

Tests should pin down the following:
- A callback given to the async method fires when execution completes.
- A null int? produces DBNull.Value.
- A decimal with precision 18 and scale 4 yields "DECIMAL(18,4)".
- A DataColumn of type decimal yields "DECIMAL(10,2)".
- Double yields "FLOAT" and Single yields "REAL".